Two computation tests that go through a document picker dialog are flaky on the headless Mono display. Each test waits a bounded time for the picker's grid to get rows, then presses Select. But the picker fills its list only when it is shown, and on that display the shown notification sometimes never arrives for a dialog. The grid then stays empty, the wrong document or none is picked, and the test fails for reasons unrelated to the computation. The tests should pick the intended document reliably, and the picking logic should live in one place, not be duplicated.

Right now the savings test (the one posting 60.00 into a journal voucher) and the later test that allocates income each register an OnDialog handler for their picker type, frmSelectDocumentUnused2 and frmSelectDocumentUnused. Each handler loops up to 60 times, checking DataGridView.RowCount, calling Application.DoEvents and sleeping 50 ms. After that it presses ButtonSelect. The second handler also walks the rows and sets CurrentCell on the row whose doc_num1 matches the wanted code. Polling cannot fix what goes wrong here. The picker binds its list in its Shown handler, and under Mono on the virtual display Shown is sometimes never raised for a dialog. Extra time and pumped messages then make no difference, because the grid is never filled.

What I want is to do what the window system would have done: if the grid has no data when the handler runs, call Form.OnShown on the dialog myself, through reflection because it is protected, passing EventArgs.Empty. I check grid.DataSource instead of RowCount. A bound but empty result is a real answer and should not trigger a second Shown. An unbound grid is exactly the symptom I am fixing. If Shown did fire normally, DataSource is already set and I skip the call, so the picker's load never runs twice. I reach the grid and button through the existing Field helper by name instead of relying on the designer fields being accessible, so both picker types go through the same code path.

I am putting this in one generic shared helper, PickDocument(Of T As Form), that takes the doc_num1 code, with Nothing meaning "keep whatever row is current", which is the first one. The first test passes Nothing, matching its old behaviour of just pressing Select. The second passes code. The Nothing guard comes before the string comparison, so a Nothing code never matches a row whose value is empty. Both pickers probably need a column named doc_num1, since the helper reads that cell for every row whenever a code is given. The first picker never had that requirement before, but with Nothing the lookup is skipped, so it is not affected.

Nothing else should need to change. The tests themselves pin the behaviour: btnSelectDocument_Click must come back with a non-empty id in the first test, and the chosen document must drive the allocation in the second, even on runs where Shown is not raised.